Choosing Financial mode in the calculator today shows only a "later" placeholder text. It should instead open a working financial calculator, with TVM registers and worksheets whose results can go to the shared tape. That way financial work runs on the same session and connectors as Simple mode.

The view factory in App caches one view per CalculatorMode. Today only CalculatorMode.Simple gets a real view, built with a SimpleModeViewModel over the shared _session. Every other mode falls through to a TextBlock with the "shell.mode.later" message. The financial view model and view now exist, so what remains is wiring them in. I add a Financial arm to the switch that builds a FinancialView. Its DataContext is a FinancialViewModel given _session, _connectors.Registry and _connectors.Context. That matches how the tests construct it, and it means receipts land on the program's own tape and printouts can reach the configured connectors. I also need the Views.Financial and ViewModels.Financial usings.

I pass the registry and context explicitly rather than leaving them null, even though the constructor allows that. With them null, printing would probably have nowhere to go. Because views are cached in _views, switching away and back keeps the worksheets and registers as they were. The tests build the same wiring and check TVM, cash flow and tape receipts.